The pipeline enums for position edits, correction actions and region roles now use new member names, but LernAblage still refers to the old ones: Aenderung, Langtext, Weglassen, Nettosumme, Umsatzsteuer and Gesamtbetrag. The class has to build against the renamed enums again. The German texts it shows to users, such as "als Langtext zur Position darüber" or "Nettosumme", must stay exactly as they are.

In LernAblage, the zero-amount check only counts a change as a printed line changed to zero when its Operation is PositionsOperation.Aenderung and its "Betrag" value parses to exactly zero. The text helper maps PositionsKorrekturAktion.Langtext and Weglassen to readable strings. RollenText maps the three sum roles Nettosumme, Umsatzsteuer and Gesamtbetrag to their labels. Those member names no longer exist. In the service that writes these entries, value edits now carry PositionsOperation.SetzeWert. The correction actions are now LangtextNachOben and KeinePosition, and the new roles are probably NettoSumme, SteuerSumme and BruttoSumme. So I map each old name to its new counterpart and change nothing else.

The mapping has to be right, not just compile. Value changes now go in as SetzeWert, so the zero check must test for that, or it silently stops matching. The switch default arms stay as they are. The fallback to FeldKatalog for other roles also stays. The user-facing strings stay the same even though the enum names changed. A test should check three things. A SetzeWert change with Betrag "0" counts as zero, and one that does not parse does not count. Each correction action produces its old label. Each sum role still gives "Nettosumme", "Umsatzsteuer" and "Gesamtbetrag". Other users of these enums probably need the same update.